Leaving the licensing page while the computers list is still being built can discard or break that build. Also, sorting the details list by its last column actually orders rows by an earlier column. Both should behave correctly, without errors on short rows.

When the licensing page is left, LicensingPage_Leave hides pnlCompList and sets computersList to null so the list is rebuilt the next time details are shown. That reset ignores backgroundWorkerFillComputers. If the worker is still filling the list, nulling it underneath probably causes a null reference or lost work when the worker finishes. A list that is still being built will be current once it completes, so there is nothing stale to throw away. I only clear it when the worker is not busy. Cancelling the worker would also work, but it wastes a build that is already under way.

Separately, the comparer's case 9 compares SubItems[7], which looks like a copy-paste slip. It should compare SubItems[9]. Some rows may not carry that many subitems, so I treat a missing subitem as an empty string rather than indexing past the end. Tests should cover three things: leaving the page mid-build keeps the finished list, leaving when idle still forces a rebuild, and sorting on column 9 orders rows by that column even when some rows lack it.